The server orders screen is wired to names its view model does not expose. Refresh does nothing. The offline and error notices stay empty. Picking an order never opens the detail pane, and the pane's title, lines, notes, delivery info, total, status actions, cancel, refund and charge controls bind to nothing. Some helper builders the view relies on for the detail lines and action buttons also seem to be missing. I want the screen to build and to show and act on the real order data again, because staff use it to follow and charge server orders.

The view builds its whole tree in code and binds each control with string paths. The paths it uses now are RefreshCommand, OfflineMessage, ErrorMessage, IsDetailOpen, CloseDetailCommand, SummaryRows, OrderNotes, DeliveryInfo, SelectedOrderTotal, CanModifyOrder, CancelOrderText, CanRefundLine, and a group under SelectedOrder (Channel, Title, Subtitle, ItemsSummary, StatusActions, ChargeLabel). Avalonia resolves these paths only at runtime. A wrong name logs a binding error and leaves the default value in place. So the detail border stays hidden, the notices stay empty, and the buttons have no command. The view model probably exposes LoadCommand, OfflineText, Error, HasSelection, ClearSelectionCommand, DetailLines, DetailNotes, DetailDelivery, DetailTotal, SelectedCanCancel, CancelText and SelectedCanRefundLine, plus a Selected order with ChannelText, Title, Subtitle, ItemsText, DetailActions and ChargeButtonText. Before I rely on that, I should check each name against the view model.

I will fix the view side and leave the view model alone. The view model's names are probably shared with tests and other callers, and renaming them would spread the change. The card builder in the other half of this partial class needs the same treatment: it should bind to NumberText, AgeText, ItemsText, PaidText, ActionIsPrimary, ActionText, PrimaryCommand and HasPrimaryAction. Its constructor should also call InitializeComponent rather than loading XAML directly. The named controls such as OrderDetail, OrderTitle and ChargeOrderButton keep their registered names, so lookups by name keep working.

The detail section calls CreateSummaryPanel, CreateSummaryItem, CreateActionPanel and CreateActionItem, but the class probably does not define them, so I have to write them. The summary panel is a StackPanel with spacing 6. Each summary item is a two-column grid: a wrapping Label on the left and a Value on the right with the "amount" class. Both get the "h3" class when IsStrong is set, so the total line stands out. The action panel is a two-column UniformGrid with spacing 10. Each action item is a stretched button at least 52 tall, classed "primary" or "danger" from IsPrimary and IsDanger, with Label as content and RunCommand as command. Because it uses the view's BindResource for the corner radius, CreateActionItem probably cannot be static, whereas the panel and summary helpers can be.

The filter chips and the columns should use panel and item templates that are shared with the rest of the view (CreateChipPanelTemplate, CreateChipTemplate and CreateSummaryPanelTemplate), rather than local FuncTemplate lambdas. Those helpers need a look to confirm they exist and produce what these lists expect. The column item template goes through XamlClosure_23.Build_4. That name is unclear to me, and I should verify what it builds before trusting it.

Several edge cases come from having no order selected. Every Selected.* text keeps an empty FallbackValue, and the charge button falls back to "Cobrar", so nothing throws when Selected is null. The status actions fall back to a null source. Notes and delivery hide themselves through IsNotNull when their value is null. An empty string would still show as a blank line, though, so I should check what the view model returns when there is nothing to show. Cancel and refund sit inside a grid whose visibility follows SelectedCanCancel, and refund is additionally gated by SelectedCanRefundLine.

A headless test should give the view a view model with a selected order and then check several things. OrderDetail should be visible, OrderTitle and OrderDetailTotal should show the model's values, and OrderStatusActions should render one button per action with the right label. RefreshOrdersButton's command should be the load command. Clearing the selection should hide the pane. Setting an error should show the bad notice, and the offline text should appear when offline. Running with binding errors treated as failures would catch future renames.